The package XML step in the PersistenceManager no longer compiles. It still imports namespaces from the ApplicationCoreServices, ModelController, ValidationController and VeosCore ".ET"/ErrorManagement/Extensions packages, and those are now gone. It also switches on old BusProtocol member names. Cluster protocols must keep mapping to the CAN, LIN and idealized schema values so that saved archives stay correct.

This step converts each cluster's BusProtocol into the schema's BusProtocolEnum with a switch. The case labels still use BusProtocol.CAN and BusProtocol.LIN, but the data model now appears to spell them Can and Lin, in Pascal case like Idealized. The file also has using directives for several .ET namespaces, plus VeosCore.ErrorManagement and VeosCore.Extensions. The host now wires the components together through ComponentContainer and the plain component namespaces, so those imports probably resolve to nothing. I'll drop them rather than add stub namespaces, but I still need to confirm that nothing left in the file uses a type or extension method from them.

The mapping itself stays as it is. Can maps to BusProtocolEnum.Can, Lin to Lin, and Idealized keeps its existing branch, so the XML output should be unchanged. Any other file that switches on BusProtocol probably needs the same renaming. A round-trip test should save and reload an application with CAN, LIN and idealized clusters and check that each protocol comes back intact.